When rows are exported as SQL value lists, numbers come out in the machine's regional format, such as a decimal comma, which breaks the generated statements. Empty cells in text, Guid or date columns also become quoted empty strings instead of staying null. Both should produce correct SQL.

Today each cell in `dt_1.Rows[n2]` is turned into text with plain `ToString()`, which follows the current culture. On a locale with a decimal comma, a double or decimal such as 1.5 comes out as "1,5". Inside a comma-separated value list that reads as two values. Separately, any Guid, String or DateTime column gets its value wrapped in apostrophes without checking for DBNull. A missing value therefore becomes '' rather than something that can be read as null.

I'll keep the cell as an object and format non-DateTime values with `Convert.ToString(cell, CultureInfo.InvariantCulture)`, so numbers always use a dot. DateTime is left on `ToString()` so dates keep their current format; I don't want to change date text the target database already accepts. The quoting condition also gets a `!(cell is DBNull)` check. A DBNull cell converts to an empty string and stays unquoted, matching what numeric nulls already produce. Whatever code later turns that empty value into NULL still needs a look. A test should use a culture with a decimal comma and check that doubles are written with a dot. It should also check that a null string, Guid or date cell is not quoted, while O'Neil still becomes 'O''Neil'.